In the achievement manager, some local variables and parameters have names that hide or misstate what they hold. AchMonsterHopperKillCheck takes its count of hopper kills as a bare `p`. In the block that checks the muffin achievements, the saved MuffinCount is held in a variable called `totalKills`, and that same variable is then reused for the real kill count. Anyone reading the muffin checks next to the kill checks can easily mix them up. The names should say what they mean, and behaviour should not change.

AchMonsterHopperKillCheck checks two things: that the "_POSTED" pref for id 1196662 is not set and that `p` is greater than 0. It then adds `p` to the stored value and posts the achievement once the sum reaches 100. The parameter is the number of hopper kills passed in, so I'll call it `kills`. Renaming a parameter does not change the method's signature for callers, because they pass it by position. Any caller that uses a named argument would break, though, so I'll search for `p:` to be sure.

The bigger trap is in the muffin block. `totalKills` is first set from `PrefKeeper.MuffinCount` and checked against 1000, 3000 and 5000 for Kitchen Helper, Master Chef and Hardcore Cook. After that, the same variable is overwritten with the ACH_TOTAL_KILL pref for Weekend Hunter and the checks that follow. I'll split this into two variables. `muffinCount` will feed the three muffin posts. `totalKills` will be declared fresh where the kill pref is read. Giving each meaning its own variable is better than keeping one reused variable with a clearer name, because no single name fits both meanings. I need to make sure nothing earlier in the method already declares `muffinCount` or `totalKills` in an enclosing scope, since C# would reject the new declaration.

The same kind of cleanup is happening in other files in the same spirit, so this file should fit in with them. A test should show that the thresholds and the values passed to PostAchivement are the same as before. For example, with a MuffinCount of 3000 and an ACH_TOTAL_KILL of 2000, the same achievements should post with the same counts. Hopper kills should still add up in prefs and post at 100.